The "edit multiple elements" page of the TDB view window, which sets one value on several items at once, should build the same way as the other multiple-item detail dialogs. It should still show a tick box per field and no OK or Cancel buttons, be drawn exactly once, and still write the ticked fields to every editable item on Save. Keeping its own copy of the common setup risks it drifting from the other dialogs.

Right now the TdbEditMultipleElementsDetailDialog constructor passes its raw args up to MultipleDBItemDetailDialog, which does nothing itself. It then does the common work on its own: it sets oProject, makes a GUIElementDBItemContainer, empties aGUIElements, aGUIElementBindings and aItems, sets lWithCheckBoxes, builds oChooseManager and calls _DrawControls. I am moving that shared setup into the base constructor so the maintenance and room dialogs get it too. This dialog should then rely on the base instead of repeating it. I cannot just forward args, because args[2] here is the view window, not a logic. The base's IsLogic test would turn the tick boxes off. So I pass owner, project, true and false explicitly, and keep only oTdbViewWindow and oChooseManager here.

The ordering changes. _DrawControls now runs inside the base, before oTdbViewWindow and oChooseManager are assigned, where before oChooseManager existed first. I need to check that this class's _DrawControls uses neither. I also need to confirm that oProject, oContainer and aGUIElements are still set up somewhere up the chain, because oChooseManager takes oProject and oContainer. A test should check that the page shows a tick box on each field, has no OK/Cancel buttons, is drawn only once, and still saves to every editable item.